Several NFe forms and helper classes create an empty DataTable and then immediately overwrite it with the result of a search call. The empty table is never used, and the two-step pattern makes the code noisier than it needs to be. Each of these variables should be assigned directly from the query, with no change in behaviour.

In CarregarNFe and in the tax-lookup method, the code builds a new DataTable and then on the very next statement replaces it with whatever PesquisarNFe or PesquisarImpostoNFe returns. The first instance is discarded without ever being read, so it is wasted work and adds clutter. The same pattern appears in the sibling forms and in the XML-generation class, wherever PesquisarFatura, PesquisarItens, PesquisarPrimeiraGrupoImposto, PesquisarGruposImpostosNFe or PesquisarTransportadoraPorCodigo are called. I want to fix all of them together so the forms stay consistent.

The fix is to declare each variable and initialise it straight from the call. Nothing differs: if a search method ever returned null, the empty placeholder would not have protected against it anyway, because it is overwritten right away. So the later Rows.Count checks behave exactly as before. Comments about _salvando and the rest of the logic stay as they are. No new test is needed beyond confirming that loading an invoice and looking up taxes still fill the same fields.